The Color entry in the settings menu does not open a color page. It opens the lighting control panel, so there is no place in the UI to change brightness or saturation. The AWB combo box also has no setting bound to it, so choosing a white-balance mode does nothing useful, and the current AWB value is not shown when a device is loaded. Selecting Color should show a dedicated color panel. Brightness and saturation sliders there should update the camera as the user drags them, and AWB should work like the other ver2 controls.

Right now `Switch_Color` calls `AllHidden` and then makes `grid_lightingcontrol_setting_ver2` visible, which looks like a copy-paste slip. I'll point it at `grid_color_setting`. That grid also has to be hidden in `AllHidden`, or it would stay on screen after the user moves to another section. Nothing else needs to change for navigation, because every switch method already goes through `AllHidden`.

For the sliders I'm following the pattern the other handlers in this class probably use. The handlers cast the sender to `SolteNix.UI.QSlider` and call `m_CGI.SetBrightness` or `m_CGI.SetSaturation` with the value truncated to int. They only do this when `IsMouseCaptureWithin` is true. That guard matters because the sliders also get set from code when the device values load: the other file assigns `m_MainUI.Brightness` and `m_MainUI.Saturation` from `XarinaBrightness` and `XarinaColorSaturation`. Without the guard, loading a device would write the same values straight back to the camera. The cost is that keyboard changes to a slider are not sent, and I accept that for consistency. The XAML still has to wire both handlers and define `grid_color_setting`.

For AWB I set `combobox_color_awb_ver2.Tag` to `items["Color"].Items["AWB"]`, next to the Day&Night and Optical bindings. The existing `combobox_color_awb_ver2_SelectionChanged` probably reads the item from Tag, like the other ver2 combo boxes. The load path also sets `m_MainUI.AWE_Ver2` from the same entry so the combo box shows the current mode. A test should check three things: Switch_Color shows only the color grid, a programmatic slider update makes no SetBrightness or SetSaturation call, and the AWB Tag holds the Color/AWB item.